Several methods use local variable names that say nothing, or the wrong thing, about what they hold. The TPNCP reset code stores its reset info in a variable called `displayPlayer` and its worker thread in `run`. The version-label parsing builds the letter suffix through `tmp1`, `tmp2` and `tmp3`. Elsewhere there are similar names such as `u`, `e`, `w`, `test`, `ip` and `evenLogMessage`. Reading and maintaining this code is harder than it should be. Locals should have descriptive names, and behaviour must not change at all, including the version label text.

Today the reset handler builds a `TpncpResetInfo` from the TFTP server box, the client IP box and preference columns 9 and 10. It stores that object in `displayPlayer`, which has nothing to do with its meaning. It then hands it to a `Thread` named `run`, built from `ParameterizedThreadStart((TpncpResetBoard))` with a needless extra pair of parentheses. In the version parsing, `tmp1` is the character decoded from the hex at offset 32, and `tmp2` is the growing suffix string. `tmp3` is the second character from offset 34, appended only when that pair is not "00". The result goes into `lblCmpVersion.Text`. I'll rename these to `tpncpResetInfo`, `tpncpResetThread`, `firstLetter`, `versionLetters` and `secondLetter`, and drop the redundant parentheses. Those parentheses don't change semantics, because the method group converts the same way.

I'm deliberately doing pure renames rather than pulling the letter decoding into a helper. A helper would be tidier, but it widens the change and makes review harder for a purely cosmetic goal. The same pass covers the other files. Locals carrying an `m` prefix, such as `mIndexCol`, `mNetworkInterfaces` and `mIpProperties`, should lose it, since `m` marks fields in this codebase and the prefix misleads. Single-letter names in the UDP receive callback become `udpClient`, `ipEndPoint` and `worker`. The `DoWorkEventArgs v` local there looks unused after the cast, so I'll drop it, though I should confirm nothing further down the callback reads it. `evenLogMessage` actually holds a log name, so it becomes `eventLogName`.

Nothing else should need to change, because every renamed identifier is local. A check should pin down that a sample tag line still yields the same label. For example, with the documented sample it should still read 5.12A.100.015 (Psos) with "00" at offset 34, and show both letters when a second letter is present. It should also confirm that the reset thread still starts and receives the same info object.